A pass/fail or visibility property that has no statement set yet gives nothing to evaluate, so callers must special-case it. An unset statement should act as a fresh check that holds, even without a layout context. Its truth should also be readable, and bindable, as a property.

Today ILogicComponent exposes truth through an Evaluate() method. LogicComparision implements it by evaluating both sides, counting a missing side as false, then joining them with AND or OR. BoolLogicProperty.Statement builds from savedStatement only when one exists, so a fresh property returns null. BuildEvaluator also gives up when there is no context. I want Statement always to produce a component: when nothing is saved, it should fall back to an empty PassFailDataFieldEvaluator that compares nothing with nothing, which holds. Building it must tolerate a null context.

Since callers now always get a statement, I turn Evaluate() into a read-only IsTrue property. That reads as state, and probably makes it usable from bindings. Every implementer changes with it: the abstract base, LogicComparision and PassFailDataFieldEvaluator. So do every caller and test. The comparison's logic stays as it is, and a missing side still fails. Tests should check that new VisibilityBoolLogicProperty().Statement.IsTrue is true. They should also check that the existing checks and tree evaluations give the same results through IsTrue.